Copying a caption whose selection contains a variable, then pasting it back into the caption editor, does not reliably give back what was copied. Non-ASCII text such as a degree sign is especially affected. A copy followed by a paste should reproduce the selected text exactly, including any Unicode characters.

The special copy in the caption editor currently turns the selected caption into bytes with Delphi's BytesOf, which is probably a single-byte or ANSI conversion. It sizes the global block from the string's character count plus one, not from the byte array's length. The paste side reads the block back with PtrToStringAnsi. A character like "°" therefore depends on the ANSI code page and can be mangled. Any encoding that produces more bytes than characters would also overrun the allocation. I plan to use UTF-16 on both sides, with Encoding.Unicode.GetBytes on the copy side and PtrToStringUni on the paste side, and allocate exactly CaptBytes.Length. The appended "\0" then becomes a two-byte terminator, which is what PtrToStringUni needs.

I also need to check that the code copying CaptBytes into the locked block uses the array's length, and that the clipboard format the data is registered under still matches its new wide form. A test should set a caption with an unknown variable and a degree sign, then select everything, copy, and paste at the end. It should assert that the text doubles exactly.